The option to show employees by short name does nothing on the main enrollment page: the employee list always shows full names ("Zakharov Ivan Petrovich") even when the option is on. The settings screen also keeps showing whatever it last held for this option rather than the stored value. Operators who turn the option on expect a compact "surname and initials" list, and they expect the setting to take effect when they return to the main page. Both screens should follow the stored setting.

Today `MainEnrollViewModel.Init` loads employees when "isNeedLoadUsers" is true and opens the cloud socket after a fresh `Utilits.GetApplicationSettings()` call. It never looks at `ShowEmployeeShortName`. `Employee` can only render as `FullName`, which is LastName, FirstName and MiddleName joined and trimmed, so the list is probably bound to that path. `ApplicationSettingsViewModel.Init` reloads the other fields on each navigation but skips this one.

I will add a short-name property to `Employee`: the surname followed by the initial of each non-empty first or middle name. A missing middle name then gives "Morozova E." with no stray dot. The view model gets a property naming which `Employee` member to show, and `Init` sets it on every call, not only when employees are loaded. That way, toggling the setting and navigating back updates the list without refetching. Switching the member path keeps the same `Employee` objects in the list. Reformatting strings would need a parallel list. `Init` will take an optional "appSettings" entry and fall back to reading from disk. The socket check will use that same object, so a test can drive it without touching the stored file. The view's DisplayMemberPath still needs to be bound to the new property. The settings view model must also load `ShowEmployeeShortName` in `Init`.

The test reads the shown text by reflection through the member-path name. It calls `Init` with the option on and loading enabled, then waits for employees. Then it calls `Init` again with the option off and no reload. It checks the exact ordered short and full names, including the no-middle-name case, and resets the option in `finally`. Device registration will now restart the program. So the registration test needs a note that without WPF that restart fails and is logged.